In the XML wrap formatter's set-attribute-value function, the private helper is named ExecuteRenameAttribute even though it sets an attribute's value and renames nothing. The misleading name confuses readers and invites misuse. The name should say what the helper actually does, with no change in behaviour.

The executor pulls two arguments, an XPath and a value, and hands them to a private static helper called ExecuteRenameAttribute. That helper evaluates the XPath against the document and works on the attributes it gets back; judging by the companion class's comment, it sets the value of the first one selected. Nothing is renamed, so the name probably comes from copying a sibling rename function. The companion SetAttributeValue class has the same mismatch, and its doc comment even opens with "Despite its name".

I'll rename the helper to ExecuteSetAttributeValue and update its single call site here. I'll do the same in the companion class and tidy its comment so it no longer apologises for the name. Since the helper is private, no outside callers should break. Behaviour stays the same, so existing tests for the function only need to keep passing, perhaps with one check that the selected attribute's value changes and its name does not.